The world class is being split across several partial files, and this part no longer lines up with the rest. World startup should run the same scene post-load sequence the other world code relies on. The world should still count as initialised only once that sequence has finished. Trigger loading and the quest-trigger pass should build cleanly against the shared quest types and the expected defaults.

Today the start coroutine registers the world as an input handler, then yields on `w.PostSceneLoad(true, startParams)` before setting `InitComplete`. The new partial file exposes `IsLoaded` from `mPostLoadSceneComplete`, so startup should probably go through `DoPostLoadSceneA(startParams)`, the entry point that sets that flag. I keep the yield-then-`InitComplete` order so nothing sees the world as ready early. The comment above the call still says PostSceneLoad, and I should check it still reads correctly.

`LoadTriggers` gets `globalTriggers = true` as a default, so callers loading global triggers can drop the argument. Explicit callers behave as before. The quest loop over `FMeta.QuestManager.ProtoQuests` uses `FProtoQuest` rather than the fully qualified `ValvaVia.FProtoQuest`. That only works if the file imports `ValvaVia` or the type resolves some other way, and I need to confirm no other `FProtoQuest` makes the short name ambiguous. The null-quest skip stays as it is.

A test should pin down three things: `InitComplete` and `IsLoaded` turn true only after post-load completes, a one-argument `LoadTriggers` call is treated as global, and null quests are still skipped.